This node base class no longer builds against its siblings. Other node files now call it through a renamed API: the output tile-info property, the output-grid accessors, and a connector-grid lookup on the interface. This file still uses the old property name and lacks those accessors. The wanted outcome is that the sibling node classes compile and behave as before.

Right now the class exposes a virtual TileInfo property called GridSettings, and UpdateGridSettings reads it before calling UpdateOutputGrids. Neighbouring files have moved to a consistent vocabulary: UpdateGridSettings, UpdateSubpart, ResolveNeighborhoodSubpart, GetConnectorGrid, and Read/Write in place of SaveState/LoadState. The colour-map node also calls imethod_33 with a connector id. For the names to line up, the tile-info property has to become OutputTileInfo, and UpdateGridSettings has to read it under that name.

Siblings also refer to members under names this class doesn't have: Boolean_13 through Boolean_15, GStruct0_0, GStruct0_4, OutputGrid, TargetGrid and imethod_33. I'll add them as thin expression-bodied forwards to the existing HasPrimary* flags, PrimaryTerrain, PrimaryOutput and GetConnectorGrid. I prefer that to renaming the existing virtual members, because subclasses override those. The property stays virtual, so any overrides of GridSettings in derived classes need renaming too, or they will fail to compile. I still need to check for those. A build of the whole set pins this down best. Beyond that, a test should confirm that OutputGrid and TargetGrid return the same handle as PrimaryOutput.